When a gradient is saved with no sections (a null or empty section array), nothing is written for its sections. Loading it back currently keeps the two default sections instead of giving no sections, so a save-and-load round trip does not preserve the gradient. Loading such a gradient should give an empty section array. Gradients saved with sections must load exactly as they do now.

The serializer skips the GradientSections element entirely when `sections` is null or has length zero. The deserializer only replaces `this.sections` from the collected list when it meets the closing GradientSections element, which it reads with `flag4` set. With no such element, the loop moves past the end of the gradient's own element. The field still holds the constructor's two default sections, and reading then runs to the end of input and returns true. So an empty gradient comes back with two sections. I could always write an empty GradientSections element on save. But files already saved without that element would still load wrong, so the fix belongs in the reader.

I plan to record the reader depth whenever a direct child element such as Name or GradientStyle is read. Then, on an end element, a depth smaller than that recorded depth means the enclosing gradient element is closing. I handle that case the same way as the closing GradientSections element: copy the list, which is empty here, into `sections` and return true. Closing Name or GradientStyle tags sit at the same depth, so they don't trigger it. If neither child element appears, the depth stays at -1 and behaviour is unchanged. A gradient saved with a null array now loads as an empty array, not null. The comment beside the save logic needs updating to match. A test should round-trip a gradient with empty sections and expect length zero. It should also round-trip one with sections and expect them to be kept, and it should check that the reader stops at the gradient's end tag.